When the shield has no charge left, its cooldown overlay on the ability bar fills the wrong way round. It starts nearly empty and grows as the shield recharges, which is the opposite of the other ability slots. It should show the recharge time still remaining, the same way the others do.

The UI update sets each slot's overlay from a cooldown value. Nova passes NovaCooldown01 directly. The shield slot, index 5, passes 0 while ShieldCharges > 0, and otherwise passes 1 minus ShieldCooldown01. The comment even says the shield value is inverted on purpose, "unlike the other cooldowns". So right after the last charge breaks, the overlay reads close to empty even though the full recharge is still ahead. The fix is to drop the inversion and pass ShieldCooldown01 the same way Nova's value is passed. I'm keeping the ready-charge case at 0, since any charge in hand means the shield can be used. I'll also reword the comment.

The test should recharge the shield fully, then break it with repeated small TakeDamage hits on EmberHealth until ShieldCharges reaches 0, capped at a fixed number of tries. Right after that, the fill of "abilityCooldown6" should be high, above 0.7. That threshold leaves room for the short fight steps between hits.